The documentation methods in the rule classes, Doc_GetNonCompliantCode and Doc_GetCompliantCode, hold the list they build in a local called `s`. That name says nothing, so a reader has to trace the base call to learn that the variable holds the list of code samples shown in the rule's documentation. This rule, about redundant parentheses in conditionals, should use a name that says what the list holds, matching the other rules being tidied the same way. The rendered documentation and the sample text must stay exactly as they are.

In this rule, each of the two documentation methods calls its base implementation to get a list of strings, appends one T-SQL sample, and returns the list. The non-compliant method adds a snippet whose IF conditions are wrapped in doubled parentheses, such as `IF ((@Number > 100))`. The compliant method adds the same program with the extra pair removed. Both snippets carry inline HTML spans that colour and bold the marker comment. The code works. The only problem is that the local is called `s`, which reads like a single string, not the collection of examples that the documentation page renders.

The fix is a plain rename of the local to `codeExamples` in both methods, and nothing else. I am keeping the base call, the single Add and the return in each method. I considered collapsing each method into one expression or moving the snippets into shared constants. That would make the change larger and break the shape that every other rule class follows. The aim is consistency across the rules, and several sibling rule files get the same rename, so a minimal, uniform edit is the right one.

The main thing to get right is that the string literals stay byte-for-byte identical. They contain escaped quotes, `\r\n` sequences, trailing spaces before line breaks, and odd-looking style attributes such as `color:#FF0000\";` and `color:#008000;\";`. These look malformed, but they are part of the existing rendered output, and "fixing" them would be a separate change. The comment above the non-compliant sample, which says the snippet must stay valid HTML as well as readable T-SQL, also stays. I only touch the identifier and leave the literal text alone. I also need to make sure I rename every use in each method, so that no stray `s` is left and fails to compile.

Nothing outside these two methods depends on the local's name, since it is scoped to each method. The public signatures and return types do not change, so callers that build the documentation are unaffected. As a test, it is worth pinning down that each method returns the base list plus exactly one added entry, and that the entry equals the expected sample string exactly. A snapshot of the rendered documentation for this rule, compared before and after, would confirm that the output is unchanged.